Restoring the saved daily task at startup is broken: the saved task type and the saved bonus type end up under the same local name. The restored task should get back exactly the type, level, count, bonus and claimed flag that were stored.

When a saved template is loaded, DailyTask reads the count, level and bonus count as ints. It reads the bonus type and the claimed flag as strings. In C#, @string2 and string2 are the same identifier, because the @ prefix does not make a new name. The local that holds "templateTaskBonusType" therefore clashes with the @string2 that Template.eType is parsed from, which is probably the task type read just above. If @string2 is declared earlier in the same scope, the clash is a compile error. Otherwise the task type gets parsed from the bonus string, and Enum.Parse probably throws or yields the wrong type.

The smallest fix is to give the bonus type local its own name, string4, and parse Template.Bonus.eType from it. That leaves @string2 for the task type alone. I would rather not reorder the reads or restructure the function. A test should save a template whose task type and bonus type differ, reload it, and check the type, bonus type, count, level, bonus count and isGetBonus.